Several methods in the spectrum analyzer form use throwaway local names such as temp, temp2 through temp5, mean2 and dummy. This makes the code hard to read and review: the time range check, the threshold statistics, the manual Y-range update and the data collection thread start all hide what each value means. I want these locals renamed to say what they hold, plus one single-use temporary folded away, with no change in behaviour. That way the next person touching plotting or threshold logic can follow it without tracing every variable back.

The form's logic is sound, but the locals tell me nothing. In the time range setter, temp holds the stream's present AnalogStreamTimeRange, which is compared within 1e-12 s against the requested range before anything is written back. In calcThreshold, mean2 is not a second mean at all. It is the running sum of d*d, which the sigma formula then uses as a sum of squares minus N times mean squared. In updateManualYRange, temp and temp2 are the two spin box values, temp3 and temp4 are the ordered lower and upper bounds, and temp5 is a Range used once. In the thread start code, dummy is the ThreadStart delegate for DataCollect.

The cause is only naming. So the fix is renames that match how each value is used: currentRange, sumOfSquares, minValue and maxValue, lower and upper, threadStart. The Range temporary goes away by assigning the constructor result straight to yAxis.Range. That stays inside the same try block, so a throw from the constructor is still caught as before. I considered larger cleanups the code invites, such as computing sigma in a more numerically careful way, or dropping the try/catch around reading NumericUpDown.Value. I am leaving both alone. They would change behaviour, and this task is meant to be a pure readability pass.

The edge cases I care about are the ones the renames must not disturb. calcThreshold still divides by N - 1, so a single-element array still behaves as it did. The names alone do not change that, and I am not adding a guard here. updateManualYRange must still default both values to 0 when a read throws. Math.Min and Math.Max must still run on the decimals before the cast to double, so entering a min above the max still gives a valid range. The existing comments refer to these steps in plain words, not by variable name, so they stay accurate without edits.

The renames stay inside their methods. None of the locals is a field or is used elsewhere, so no other code has to change. I still need to check that the new names do not shadow a field or another local in the same scope. lower, upper and currentRange are generic enough to clash, so I want a build to confirm there is no ambiguity.

Since there is no behaviour change, tests should pin down the existing results. calcThreshold on 1, 2, 3 should give a sigma of 1, so the threshold is 2 plus sigmaThreshold. The time range setter should return early when both bounds are within 1e-12 of the current stream range. updateManualYRange with the min set above the max should still give yAxis a Range with the bounds swapped into order. Starting collection should still create a background DataCollectThread at Normal priority.